The hero and team jobs J26–J33 are only partly covered. The tests check pets and starting a battle with a chosen team. Nothing checks the new-heroes strip on the hero grid, ranking a hero up (its cost, the server's refusal without tokens, the popup's stat count-up), the level-up popup, the post-battle reward row's experience count-up, the avatar popup, the summoner skill box, or summoning a hero the player already owns. Each of these needs a test that pins its visible behaviour, so that regressions in these hero screens are caught before a release.

The hero test file has two classes today. HeroTests is table-driven and checks that a server pet row becomes a Pet with the right power, upgrade cost and sell price. HeroVillageTests drives the running village and, so far, stops at picking a team and entering a battle. The rest of J30–J33 is untested. That covers the new-heroes strip, rank-up, the level-up popup, reward rows, the avatar popup and the skill box, plus summoning. The class summary should say what the new player starts with, because the village tests depend on it: three heroes (Barbarian, Ivy Druid, Bear), 1000 coins and 10 Barbarian tokens, which is exactly the first rank-up's cost.

For the rank-up popup, I want a table-level test that needs no village at all. It should load every JSON file under data/tables into its GSStaticData row type. I'd rather find the row type by name through reflection than hand-list the tables, so that a newly added table is picked up without touching the test. The test builds the Barbarian at rank and rank−1. It probably needs a VillageEffects object in the scene before the popup runs. Engine.Reset goes at both ends so the popup test stays isolated. The popup is given the hero at its new rank, but it must first show the stats of the rank below. It then counts up to the new values and finally shows the gains. Rank adds 10 max levels plus some power and HP. Speed and defense don't depend on rank, so those gains must read "+0" and "+0%". I'll run it at rank 2 and rank 5, so that the count-up is tested from a non-zero base too.

In the village, the rank-up button should read "10/10 500" before pressing. Pressing it must raise the Barbarian to rank 2 and take 500 coins and all ten tokens (item 201). After that the cost line becomes "0/20 1000". When the popup finishes, its stats should match the hero's new maxHP, and the HP gain should be the difference from the HP before the press. A direct SendMSG_rankUpUnit at that point must be refused, since the second rank's tokens are missing. Closing through RankupCameraController must tear the camera down.

The strip should offer Ranger with the New banner and Paladin with the Limited Time banner, and never an owned hero like Bear. Tapping a tile opens hero info for that hero. Reopening the grid must not show the strip again, because it is meant to appear once. The level-up popup, reward rows, avatar popup and skill box have nothing in the code that opens them. So those tests construct them and call their public methods, the way their screens would.

The level-up test should check:
- the stats shown before and after Okay, including the speed gain passed in;
- the top banner that appears after Okay;
- the model being scaled up while the popup is open and back to 1 after.

The reward row, given 350 experience, should count the bar through levels 2 and 3. The avatar popup must follow its slot and hand the hero to the select callback. The skill box should show the skill name in upper case.

Summoning needs two steps. A hero the player lacks (Ranger, classID 7) must become a unit without giving tokens. Summoning it again must give its five pieces as item 207 instead of a second unit, leaving four units. Another test file around this one covers guild jobs in the same style. I'll follow their EnterVillage pattern rather than invent a new harness.